The names around the SIM-info dialogs say the opposite of what the code does. The flag set when the dialog should show OK and Retry is named as if it meant a single button, and its partner is named as if it meant two. The OK event on the generic message-box prompt is also named after the smart-dual dialog. These names should match the behavior so the next change to these dialogs doesn't flip the buttons. Nothing should look or behave differently.

On this page, the branch that logs "Show dialog with ok and retry buttons" sets SmartDualDialogSingleButton to true and SmartDualDialogDualButton to false. The branch that logs "Show dialog with only ok button" does the reverse. So a reader who trusts the property names gets the button layout backwards. The values themselves are right, and the dialog's bindings probably already expect them this way. The fix is to rename, not to swap the assignments: swapping would change what the user sees. I'll name the properties SmartDualDialogOkAndRetryButtons and SmartDualDialogOkButtonOnly and keep each branch assigning the same booleans it does now.

The prompt control whose instance is SIMChangedPrompt (and NotWhiteListedNote on another page) exposes an event called SmartDualDialogOk. It fires after the popup closes, on an OK tap or a back-key dismissal. The prompt is reused for unrelated messages, so I'll rename the event to MessageBoxPromptOk. Every subscriber then has to move to the new name, and the remove-then-add pattern has to stay so each handler is subscribed exactly once. In the same pass, the local `first` in the registration-finished path really means "should terminate", so I'll rename it `terminate`.

Beyond the C# declarations, the NotifyPropertyChanged strings must carry the new property names. Any XAML bindings to the old names probably exist and still need a look, because a stale binding fails silently and would hide or show the wrong buttons. For testing, I'd check that each branch still shows the same buttons, and that one OK press on the SIM-changed prompt still runs its handler only once.